In the login screen, the boolean field called `username` does not hold a username. It is a flag that stays true when the login lookup found no matching user, and it triggers the "Check Username and password" toast. The name misleads anyone reading or changing the login flow. The field should be renamed so its meaning is obvious at every use, with login behaviour left exactly as it is.

Right now `username` is set to true right after each lookup runs, before its rows are checked. That happens in the path using `obj.readlogin` with `privilegereader` and in the path that loops over `commandu.ExecuteReader()`. The flag is cleared to false only when a row matches: either privilege becomes "admin" or the activity finishes and starts `i`. After the try/catch, `if (username)` shows the toast and makes `login` visible again. So the value really means "user not found". Next to `uname.Text`, a bool named `username` reads like it should hold a name, or like true means success, which is the reverse of what it does. That makes it easy to invert the check by mistake.

I'll rename it to `usernotfound`. That keeps the existing true-means-failure sense, so no condition has to be flipped. Flipping the sense to something like `userFound` would mean touching every assignment and the final test, which risks introducing the very bug I'm trying to prevent. The field is private to this activity, so the declaration, every assignment in both paths, and the final check all change together. A test should confirm that a bad login still shows the toast and restores `login`, and that a valid login does not.